Two methods in the DLMS device driver store a value in a local variable only to return it on the next line: the clock-shift calculation and the UTC clock-time conversion. Tidy these so the result is returned directly. Behaviour must stay exactly as it is; the aim is readability, in line with the cleanup going on elsewhere.

The shift method computes the negated difference between device time and read start, less `timePercent`, and assigns it to `shift` before returning it. In the clock read, when `utc` is set, the result of `ConvertDateTimeToSpecifiedTimeZone(clockTime.DateTime, timeZone)` goes into `clockTimeZone`, and after a blank line that local is returned. Neither local is used anywhere else, so each can become a direct return of the same expression. The arithmetic, the cast to int, the order of subtraction and the `ReadDeviceTimeZone` await stay exactly as they are.

The comment above the shift calculation still describes the formula, so it stays. I leave the non-UTC path that returns `clockTime` alone. No new test is needed for a change this small. If any tests already cover the shift sign and the UTC conversion, they should pass unchanged, and that is the useful check here.